A colour value that is neither six-digit hex nor a plain name, for example one holding a semicolon or brace, is written unchanged into the generated CSS and can end the rule early. Such values should fall back to transparent. Valid short hex and colour names should keep working.

Right now the helper returns "transparent" for empty or whitespace input. It strips a leading '#' and clamps opacity to between 0 and 1. A six-digit hex value becomes an rgba string with the opacity formatted to two decimals. Any other input comes back exactly as given. That fallback exists so three-digit hex and colour names still work, but it also lets through characters like ';', '}' or spaces. Those end up in the style rule and can close it or corrupt the rules around it.

I want the fallback to stay, but only when everything after the stripped '#' is letters or digits, checked with char.IsLetterOrDigit. Anything else returns "transparent". That keeps "#abc" and "red" working. An allow-list of colour names would be stricter but more brittle. char.IsLetterOrDigit accepts non-ASCII letters too, which I can live with. Values like rgb(...) now become transparent, and I should check whether any caller relies on those. Tests should cover six-digit hex with opacity, three-digit hex, a colour name, and a value with ';' or '}', which should give "transparent".